The error-reporting and order-price enums were cleaned up elsewhere in the project. Overlapping members were merged and several old names were removed. This file still uses those old names for user-facing error actions, the informational error type and the stop-price offset types, so it no longer compiles. It needs to move to the consolidated names without changing behaviour. Exceptions must still reach the user as critical errors. Informational entries must still be labelled "Info" in the error text. Trailing-stop prices must still come out the same.

This file reports caught exceptions through MTError.AddError with Critical severity. Depending on the site, it passes MTErrorObj.Actions.Notify or MTErrorObj.Actions.Popup. A switch that builds the error text maps ErrorTypes.Note to "NOTE", ErrorTypes.Trace to "Info" and Warning to "Warning". The stop-price code has two branches. For a Prev trailing stop, the stop price holds the offset, signed by leg.IsBuy, and is passed to CalcOffsetPrice as OrderPriceType.FixedPrice. The other branch guesses the type: if the absolute stop price is under 0.4 times the reference price it uses OrderPriceType.Offset, and otherwise it uses leg.StopPriceType. The enum members these sites use no longer exist after the consolidation, so the file fails to build.

I am mapping each old name to the merged member that carries the same meaning, which matches the other files. Notify and Popup both become ShowToUser, because the separate ways of surfacing an error were folded into one. The popup-versus-notification choice probably now sits with the error display code, and that is worth a quick look. Trace becomes Info, and the "Info" label it produces stays the same. On the price side, FixedPrice becomes Price and Offset becomes OffsetPoints. I considered the other offset members, OffsetTicks and OffsetPercent, for the heuristic branch. Its comment speaks of "ticks or signed dollars", but the old Offset most likely meant a signed amount, so OffsetPoints is the faithful choice. Picking OffsetTicks would quietly change prices.

There are some edge cases. CalcOffsetPrice still has to treat Price as a fixed amount applied to the latest price. The Prev branch keeps the latest price when the result is exactly zero, and that only works if the renamed type still returns zero when no price can be computed, so I need to read CalcOffsetPrice's switch. In the error-text switch, Info must not collide with another case label. It should also be the member the rest of the project now uses for informational messages, so those entries still get the "Info" label.

Other files in the project are being moved to the same names at the same time, and any remaining use of the old members will show up as a build error. A test should check three things. First, a Prev trailing stop on a buy and on a sell produces the same prices as before. Second, a small stop price under the 0.4 threshold is still read as a points offset. Third, a critical exception raised in these handlers is still shown to the user, with an informational entry labelled "Info".